The genesis type picked from a set of probes falls back to Caspian when nothing is counted, such as an empty probe list. That reads as a real classification when none was made. It should come out as no type. The file also doesn't compile, because two using directives name classes rather than namespaces.

The selection loop starts maxValue at Types.Caspian with a count of 0. It replaces the current pick only on a strictly greater count. An empty probe list therefore reports Caspian, as does any input where no type gets a positive count. I'll start from Types.None instead, so "nothing found" is explicit. The strict comparison stays as it is, so ties still keep the first type met, and the comment needs to say None rather than Caspian. Callers that read this result may now get None where they used to get Caspian. They probably need a look to make sure None is handled rather than treated as a genesis. Tests should pin three things: an empty list gives None, a single positive count wins, and on a tie the earlier type is kept.

The file names Common.Utils.MathUtils and Sybedor.Soils.Genesis in plain using directives. Those are classes, so the directives fail. The unqualified Types and the MathUtils helpers come from them. I'll switch both to using static rather than qualifying every use. That is less churn and matches how the neighbouring classification file imports Genesis.